The user32 P/Invoke declarations in the CLR host call their window-handle parameter `hwndOwner`. The name is misleading, because these calls act on the target window itself, not on an owner. The parameter should have an accurate name, so readers do not misread what handle they are passing.

The three imports `SetWindowLong`, `SetForegroundWindow` and `PostMessage` take the handle of the window being modified, activated or messaged. The Win32 signatures use a plain `hWnd` for that argument. Calling it `hwndOwner` suggests the caller should pass an owner or parent window. That is not what these functions expect, and with `SetWindowLong` it is easy to confuse with setting an owner through `nIndex`. I'm renaming the parameter to `hwnd` on all three so they read consistently and match the API's meaning.

This is a rename only. Types, order and the `DllImport` attributes stay the same, so marshalling and call sites are unaffected, because positional callers don't depend on the name. I still need to check whether any caller uses the named-argument form `hwndOwner:`. That would stop compiling and would have to be updated. No behaviour changes, so there is nothing new for a test to cover beyond the build succeeding.